On the second consolidation chart, switching to another sample can leave the tangent, the second line and the intersection point from the previously selected sample on screen. This happens whenever the new sample has no values for them yet. Likewise, when the experiment table is null, the chart may not refresh. Switching samples should show only the new sample's data, and a missing table should leave a refreshed, empty chart.

In CurrentItemVmChanging, when the new item is a consolidation view model, I subscribe to its second-chart events and call ReconstructPlot. After that I redraw the tangent, line and intersection only when their inputs exist, such as when EpsilonSecondTangent is non-null. Nothing clears _plotDataLineTangent, _plotDataLineTangent2 or _plotDataPoint100 beforehand, so when the new sample lacks those values the old sample's series stay drawn until one of its events fires. The doc comment even describes this as intended, but it is the bug. I will clear those three point collections before ReconstructPlot and the conditional redraws, and rewrite the comment so it says they are cleared first. Clearing up front is simpler than adding an else branch for each conditional.

ReconstructPlot already clears _plotDataLineSeries1 and _plotDataPointD0. However, on a null table it returns before any refresh. I will call Model.InvalidatePlot(true) before that early return so the emptied chart actually repaints. It is probably also worth checking that the path with a table ends in an invalidate too. A test should select a sample that has a tangent and intersection, then one that has neither, and assert that those series are empty. It should also assert that a null table yields empty curve and D0 series.